A partition's source positions carry their measurements and reverberation times, but no insulation indexes. So nothing can be computed or reported per position. Indexes per band and in octaves should be stored and saved with each position, alongside the partition's overall ones. Each position should also hold its averaged source, receiving and background levels and its reverberation times in band order, so the partition can average across positions. Finally, decays set by hand for a reverberation measurement need to be readable and writable per band. Without these, a position's results can't be reviewed or checked against limits.

Right now `SourcePosition` is only an `IBuildingElement`. It keeps its four measurement slots in `Misure`, with the reverberation slot at index 3 as in `TIPI_MISURA`, plus the `ReverberationTime` and `ReverberationTimeDB` dictionaries. It has nowhere to put computed indexes. The new index computation fills an `IIndexesContainer`, and `BuildingPartition` becomes one. So the straightforward fix is to make the position a container too, with `Indexes`, `IndexesOct` and a `IndexesReview` list. The same routine can then run once for the partition and once per position, instead of needing a separate path for positions.

The partition averages levels energetically and reverberation times arithmetically over its positions. It reads each position's values at the keys of that position's `ReverberationTime`. So each position needs `Lemittente`, `Lricevente` and `Lfondo` arrays stored in that band order. `Riverberi` should be derived from `ReverberationTime.Values` rather than stored, so it can't drift out of step with the keys. The levels are recomputed from the measurements, so I mark them `[JsonIgnore]`, along with the review list. `Indexes` and `IndexesOct` are serialized so results survive a save.

For hand-set decays, `GetDecadimenti` picks the impulse or interrupted-source dictionary of slot 3 by measurement id. It returns null when nothing is set for that id. `SetDecadimento` works from the measurement's place in the slot. It looks up the id with `ElementAtOrDefault` and does nothing when there is no such measurement. It creates the per-id dictionary on first use, then sets the band, overwriting any earlier value. The caller that passes `dinamica` still needs a look, because the method does not use that parameter.

Tests should check the following. `Riverberi` lines up with `ReverberationTime.Keys`. An out-of-range index leaves the decays untouched. The first decay set for an id creates its entry, and a second one at the same band replaces it. Impulse and source decays stay separate. `Indexes` round-trips through JSON while the levels do not.